The persistence controller is hard to read in a few places, and the names mislead. The four upgrade-price constants hold storage keys, but their names suggest prices. The egg lay-time parameter is called "time to deduct", yet it is added to the current time. The check for whether all logs are touched passes family and log numbers to the log lookup in the opposite order from the player check above it. Its comment also describes the loops wrongly. I want these made honest without changing saved data or game behaviour.

The controller keeps string constants that act as storage keys. Most of them end in "Key", such as currencyKey, rainKey and playerAttackKey. The four upgrade-price ones do not: strengthUpgradePrice, speedUpgradePrice, staminaUpgradePrice and attackUpgradePrice. These sit right next to public methods called GetStrengthUpgradePrice and the like, so a reader can easily take the constant for the price itself. I will add the Key suffix to all four. I will update their uses in the four getters and in the four private Update…UpgradePrice methods that pass them to DoubleAmount. The string values stay exactly as they are, so existing saved prices still load. That matters more than anything else here. The constants are private to this static class, so no other file should reference them, but a quick search is cheap.

SetEggLayTime takes a parameter named timeToDeduct. Its summary says the offset is added to the current time, and the body does GetCurrentTime()+timeToDeduct. So a positive value moves the lay time later, which is the opposite of what "deduct" implies. I will rename it to timeOffset, which matches the summary. Positional callers are unaffected. Any caller that uses the named argument timeToDeduct would stop compiling, so I need to search for that before renaming. The hatch time is still recomputed from the same layTime, so the two values stay consistent as before.

AreAllLogsTouched is the subtle part. The player loop calls IsLogTouched(kOwnerPlayer, i+1, -1), and the comment says player logs are stored with family -1. So the second argument is the log number and the third is the family. The mate loop, though, has family on the outside and log on the inside, and it passes family+1 second and log+1 third. The arguments are in the wrong slots for what the variable names say. Both counters run over 0..3, so the full four-by-four grid of pairs gets checked either way, and the result is the same. The code still reads as a bug, and it would become one if the two ranges ever differed. I will make log the outer loop and family the inner one, and pass log+1 then family+1, so the call lines up with the player call.

The comment on that method says the inner break only leaves "the current family's loop". After the reorder, the inner loop runs over families for the current log. So the break exits the family loop and the outer log loop keeps going, even though allTouched is already false. I will reword the comment to say it leaves the current log's loop. I considered adding an early return instead of relying on the flag. That would change control flow in a cleanup meant to keep behaviour, so I will leave it alone.

GetCurrentTime stores its result in a local and then returns it. I will return the expression directly. The epoch, the UTC basis and the cast to int stay the same.

For tests, the useful one is around AreAllLogsTouched. It should return true only when every player log 1..4 and every mate log/family pair 1..4 is touched, and false when any single pair is untouched. A pair where log and family differ, such as log 1 with family 2, will show that the arguments reach IsLogTouched in the right order. A second test should check that SetEggLayTime with a positive offset records a later lay time than with zero. A third should check that upgrade prices saved under the existing key strings still read back after the rename.